The POI-from-image decorator hardcodes the chunk width as the literal 16. It uses that number for its per-chunk column loops and for deciding whether a footprint cell falls in this chunk or in the +X, +Z or diagonal neighbour. The rest of the engine already exposes the chunk size as a named value. If that value ever differs from 16, this decorator will scan the wrong columns and wrap into neighbours at the wrong offset. That would corrupt block checks and street-deco flags. The decorator should follow the engine's chunk size so the two cannot drift apart.

Right now the decorator walks every column of a chunk with two nested loops bounded by 16. For each POI footprint cell it adds an offset to i and j. It compares the results (num3/num4 in the ground-cover check, num7/num8 in the street-deco marking) against 16 to pick one of four chunks: _chunk itself, cXp1Z, cXZp1 or cXp1Zp1. Then it subtracts 16 from whichever coordinate overflowed to get the local index inside that neighbour. The logic is sound, but every 16 is a silent copy of the chunk width. Chunk.kSize already names that width.

The fix is to replace each of those literals with Chunk.kSize, and nothing else. That covers the two loop bounds, the four-way comparisons in both neighbour-selection blocks, and the subtractions. I considered computing the chunk with a divide/modulo or a helper. That would change the structure and risk subtly different behaviour for negative or far offsets. The existing four-way branch assumes offsets overflow into at most the next chunk in +X and +Z, and I keep that assumption as it is. The comment noting that 16 is the neighbour's column 0 is worth reviewing too. With the constant it reads as "kSize maps to column 0", though the example numbers only hold for 16.

Edge cases are unchanged in shape. Offsets landing exactly on kSize go to the neighbour at column 0, and anything below kSize stays local. Offsets of 2·kSize or more would still index out of range in the neighbour, and negative ones would index out of range in _chunk itself. The code does not handle those today, and I do not widen the behaviour here. Whether the null-neighbour early return above protects the neighbour lookups is untouched.

Other hardcoded 16s elsewhere in the file, or in related decorators, probably deserve the same treatment and still need a look. A test should decorate a chunk whose POI footprint straddles the +X, +Z and diagonal borders. It should assert that the ground-cover check reads, and NoStreetDeco is set on, the expected local columns of each neighbour. It should also confirm that results are identical to before while kSize is 16.